Person combo boxes (suffix, title, marital status, occupation, city, county and the rest) have no stated maximum text length, so users can type values longer than the database column can hold. Each field should have a known limit that matches its text column. Other code also needs to use the person's household-position codes directly.

The person class keeps its household-position codes in a private enum, emSequenceChoice (Head = 1 through Deceased = 5). The comment on it says GetSpouseID compares these values with the stored HouseholdPosition column, so the numbers must stay as they are. Because the enum is private, other code that needs the spouse code, such as the subtitle builder that leaves out marital status for a spouse, cannot use it and relies on a separate SS_Globals.HouseholdPosition. I will make emSequenceChoice internal and leave its values untouched. That gives one source for the codes, and the subtitle check can switch to Cls_Person.emSequenceChoice.Spouse.

For the lengths, I am adding a public LengthRestrictions enum with one member per combo-backed field. Every member is 255, the TEXT(255) of its column. Making it an enum and not loose constants keeps the limits grouped and lets forms read them by field name. The forms probably still need to apply these limits to the combos' max length; I need to check that separately. Tests should confirm that the Spouse value is still 2, and that each combo rejects a 256th character.